The "Tell a friend" menu path has no test. It should cover pressing Down then Enter on the menu, checking that player one ends up signed in to Live, and that confirming sends a message naming the gamer's gamertag. That way a regression in this flow gets caught.

The existing tests drive the game through GameHarness with key presses and pad input. One of them already checks console output for "Marketplace" by swapping Console.Out by hand inside a try/finally. The tell-a-friend flow needs the same kind of check, so I don't want to copy that redirect block again. I am pulling it into a static GameHarness.Output that takes an Action and returns what was written. The Marketplace test then shrinks to one Assert.Contains. Putting the console restore in a finally still matters, because an exception during the press must not leave the console redirected for later tests.

The new test presses Down and Enter, which I expect selects the tell-a-friend entry. It asserts IsSignedInToLive for PlayerIndex.One. Then it presses Enter again while capturing output. It checks for "Message from " plus that gamer's Gamertag and ": Check out". Building the expected text from the live Gamertag, not a literal, keeps the test valid whatever name the harness signs in with.